The btp_IsAssignable entry points don't catch exceptions. If the marshaler throws while it converts the argument, the error escapes across the native boundary. The host is never told, and there is no error code. These checks should report failures the same way their sibling entry points do.

Right now btp_IsAssignable calls GenericMarshaler.ToVarNotNullInstance(arg_0) with no try block. It returns 1 or 0 based on an `is ICollection<SourceText>` check. The doc comment admits that a marshaler failure is not turned into a return code. Nearby helpers already wrap their bodies and return -1 on failure, but the btp_IsAssignable variants for other wrapped types do not. This one is not the odd one out. An exception here either crashes the native caller or vanishes silently.

I'll wrap the body in the usual pattern. PyInterruptContextException returns -1 without reporting. Any other Exception goes to ExchangeHost.ReportException and then returns -1. The 1/0 meaning stays the same for a good conversion, and the outdated summary goes away. The same fix applies to every generated btp_IsAssignable across the wrappers. A test should check that an argument that fails to convert yields -1 with the exception reported, that an interrupt yields -1 without a report, and that matching and non-matching instances still return 1 and 0.